For DB2 on iSeries, the query behind GetAsConstrainIndexDataTable, which fetches primary-key constraint index data, joins SYSCOLUMNS on the wrong owner column. Because of this it can return wrong or missing column details for a table's primary key. It should match columns by schema, the same way the related query does.

GetAsConstrainIndexDataTable builds SQL that joins the constraint key-column view `a`, the constraint view `b` and SYSCOLUMNS `c`. It matches `c.table_name` to `a.table_name` and `c.column_name` to `a.column_name`, but it ties `c.table_owner` to `a.table_schema`. The comment even points out that this join differs from the query above it, which uses table_schema. On iSeries the table owner is a user profile, not the library name, so comparing it to a schema probably fails to match. It could also match a same-named table in a different library. The result is missing rows or wrong column attributes for the primary-key index.

The fix is to compare `c.table_schema` with `a.table_schema`. That makes this query agree with its sibling, so I also cut the comment down to just the part about INDEXTYPE 'REG'. The schema and table filters using EscapeLiteral stay as they are. A test should pin down that a primary-key table whose owner differs from its library still returns its key columns. It should also check that a same-named table in another library does not add rows.